The debug overlay cannot flip every debug switch at once. DebugManager already has a SwitchAll that takes a bool, but it has no button, so testers have to toggle each switch by hand. The overlay also has a FbTokenID label that never shows the Firebase Cloud Messaging registration token, which testers need for sending test notifications.

The scene builder gives the debug canvas one button per DebugManager switch, named after the method. It does this by turning each method into a UnityAction delegate, which only works for methods with no parameters. SwitchAll takes a bool, so it can't get a button that way. I'll add two buttons by hand, SwitchAllOff and SwitchAllOn, each a lambda passing false or true. I prefer this to splitting SwitchAll into two methods, which would also change DebugManager itself. The FbTokenID label exists, but fbTokenID on AnalyticsManager is probably never set. I'll subscribe to FirebaseMessaging.TokenReceived during setup and store token.Token. Whether DebugManager copies fbTokenID into its label, and when, still needs a look.

The existing test for the switches should go on to click SwitchAllOff and check that Buildings and the daily ScoreText are inactive and simultaneousSilhouettes is 0. It should then click SwitchAllOn and check that Trees and the highest ScoreText are active again and the count is 1. A separate test should launch the game, check that fbTokenID is not empty, and check that the overlay text matches it. In tests that probably depends on the token arriving before the text is read.